Loading a promo "detalles" item from XML always ends up with a Condiciones object. When the source XML has no Condiciones element, an empty object appears anyway. Callers then cannot tell "no conditions" from "empty conditions", and it shows up when the item is serialized again. Absent Condiciones should stay null after the copy.

The FromXml-style copy deserializes into a temporary obj with the XmlSerializer, then copies each member across through the gxTpr_ properties. The comment says the Condiciones getter builds an empty object when nothing was deserialized. So reading obj.gxTpr_Condiciones never yields null, and the empty instance gets assigned to this. The problem is the lazy getter, not the setter. If I read the backing field gxTv_SdtSDT_Dalrolin_API_promos_resultsItem_detalles_Condiciones directly and assign it to this instance's field, a missing element stays null. Changing the getter itself would affect every other caller, so I avoid that. I am also updating the comment to match.

I should check whether Beneficios or other properties below use the same lazy getter pattern, since they probably have the same problem. Any code that expects a non-null Condiciones after loading probably still goes through the getter, which will create the object on demand. A test should load XML without Condiciones and check that the field stays null. It should also load XML with Condiciones and check that the values are kept.